The device-settings code is full of redundant casts that make it harder to read. Every place that builds the 8-byte code-26 buffer and hands it to `SetProperty` writes `keyObj = (object)value`, although `value` is already a `byte[]`. Sibling files do the same with literals such as `(object)1L` and `(object)67`. I want these redundant casts gone across the settings code, with no change to what gets sent to the device. These are sensitive hardware writes, so the cleanup must leave every call and every result check exactly as it is.

Each settings branch here follows the same pattern. It allocates a byte buffer and copies a small integer code into the first four bytes: 21 in the earlier branch, 3 in the later ones. It copies `valueInt` into the next four, assigns the buffer to `keyObj` through an explicit `(object)` cast, and then calls `deviceConnection.SetProperty((DeviceProperty)26, valObj, device, keyObj)` and branches on `result`. The cast does nothing useful. `value` is a `byte[]`, arrays are reference types, and assigning one to an object-typed variable is an implicit reference conversion. No boxing happens and no copy is made. `keyObj` must already be `object`, or something `object` converts to implicitly, because the current `(object)value` assignment compiles.

The cause is only noise. Repeated eleven times, the cast suggests that something special is happening to the buffer when nothing is. That makes the lines that matter harder to scan: the code written into the first four bytes and the offset `0 + 4 * 1`. The fix is to drop the cast and assign the array directly. The compiler inserts exactly the same conversion, so the resulting IL should be identical.

I keep the `(DeviceProperty)26` cast. Converting a non-zero int to an enum needs an explicit cast, so removing it would break the build. I also leave alone the idea of pulling the repeated buffer construction into a helper, even though the near-identical blocks invite one. That is a larger refactor of hardware-write paths. It would touch the per-branch comments about code 21 versus code 3, and it is harder to review as behaviour-neutral. For now I limit the work to removing redundant syntax, which is trivially equivalent.

The edge case to watch is whether any of these assignments really relies on the cast. That would be the case if `keyObj` were declared as a more specific type, or if overload resolution on `SetProperty` depended on the static type. It does not: the variable passed is `keyObj` itself, whose declared type is unchanged, so overload selection stays the same. The buffer contents, the copy offsets and the `if (result)` handling stay untouched in every branch, including the one that writes code 21 and the one sitting at a shallower nesting level.

The same cleanup belongs in the sibling files. There, `plOut = (object)1L`, `idx = (object)0UL` and `value = (object)67`, `63` and `72` assign boxed literals to object variables. Implicit boxing gives the same boxed `long`, `ulong` or `int`, so the literal suffixes must stay, or the boxed type would change from `long` to `int`. That is the one place where care is needed: `1L` must not become `1`. Alongside this, the unclear `vvvvalue` local becomes `secenekDegeri`, consistently at every `GetSysOption` out-argument and every `kKOn.Add`. The remaining files still need a look for the same pattern.

A test should pin down what actually reaches the device. For each branch, intercept `SetProperty` and assert three things: the property id is 26, the key argument is an 8-byte array holding the expected code (21 or 3) followed by `valueInt` in little-endian order, and `true` versus `false` results lead to the same recorded outcome as today. For the literal changes, assert that the runtime types passed stay `long`, `ulong` and `int`. Beyond that, compiling cleanly is the main guarantee, since the change is intended to leave the emitted code the same.